Several Material styles, including the chip, card and navigation bar button styles, set their background through a setter whose dependency property is referenced on FrameworkElement. Background does not belong to FrameworkElement on the controls these styles target. The reference should be to the property those controls actually own, so the Material brushes reliably reach the styled controls across the UWP and WinUI outputs.

Today every Background setter in these styles builds a Setter whose Property is global::Microsoft.UI.Xaml.FrameworkElement.BackgroundProperty. In the WinUI model, FrameworkElement does not own Background. Control owns it, as do Panel and Border on their own. The styles here target controls, so the reference points at the wrong owner. It probably either fails to resolve or produces a setter that does not line up with the property the control renders from. The fix is to use Microsoft.UI.Xaml.Controls.Control.BackgroundProperty. I considered Border or Panel as the owner, but the chip, card and button styles all target Control-derived types, so Control is the right choice throughout.

The value side stays exactly as it is. The static ResolveResourceStatic calls keep their keys, such as MaterialSurfaceBrush, FilledCardBackground and ChipBackground. Where ApplyThemeResourceUpdateValues registers a setter for theme updates, it keeps the same key and flags. The one-time static resolves noted in the comments stay one-time. The same substitution has to happen in every copy of these styles, across the UWP and WinUI and v1 and v2 outputs, or the variants will drift apart. Whatever emits this code probably needs a look so the wrong owner does not come back. A test should check that a styled chip, card or navigation bar button gets the expected Material background brush. It should also check that the theme-registered backgrounds re-resolve when switching between light and dark.